The login and session code in this page is harder to read than it should be. Values such as the API version and the ACT check result are copied into second, redundant variables. The quota figures pass through casts that add only noise. The answer to the expired-password prompt sits in a variable whose name suggests the opposite of what a true value means. I want this tidied so the code says what it does. Behaviour must stay exactly the same: the same checks, the same values and the same branch on each answer.

In the service-activation block, the code awaits `GetApiVersion()` into `currApiVersion` and then copies it into `apiVersione`. It awaits `CheckActMinimumVersionAsync` into `actIsActive` and then copies that into `IsActActive`. The copies add nothing. I can assign the awaited results straight to `apiVersione` and `IsActActive`. Both names stay the same, so the later uses, such as `CheckExternalLinkMinimumVersionAsync(apiVersione)`, need no change. The calls run in the same order as before.

When the code builds each `castretdif`, it writes `(decimal)` in front of `LimiteHG`, `ResiduoHG` and `TotaleHG` `.GetValueOrDefault()`. I want to drop those casts. That only compiles, and only keeps the same values, if the nullable properties already unwrap to a type that converts implicitly to the types of `Totale`, `Residuo` and `Goduto`. Most likely that means decimal on both sides. I still need to check the item type and the target type, because other files may change with this. If the source were double, removing the cast would break the build rather than change any value. So a successful build is the real check here. A small test that maps an item with null and non-null HG values and compares the totals would pin down that nothing shifts.

In the expired-password prompt, the comment already says that `DisplayAlert` returns true when the first button, "No", is tapped. On true, the code clears the session through `ClearUserInfoAndCastRetDifAndNotifyUserInfoDeleted`. The variable is called `_ResetPsw`, which reads as if true means "reset the password". That is the opposite of what a true value means. I'll rename it to `answeredNo` and leave the button order and the branch untouched. Swapping the buttons instead would change which side is the default, which is a behaviour change I don't want to make.